Two things on the club pages are wrong. After using a buff from the buff screen, the server applies the bonus and the toast appears, but the emptied list shows no "nothing to use" message. Back on the club page, the new buff's remaining days are not shown until the inventory is loaded some other way. Separately, the season history shows the wrong figure as PTS for league seasons (Rookie, Amateur, Pro). Players should see the running buff with its days left, an empty-list message, and real league points in the history.

Today the ChangeBuffs screen fills its title in Start and builds the list, but it never sets text on _dfontNone. An empty list therefore has a blank label. After a successful use, it rebuilds the list and shows the "+value" toast, but it does not fetch the inventory again. The club page reads the running buff and its end date from the inventory reply, probably LoginNet.ResponseInven2, so it keeps showing the old state. In SResultInfo, the PTS column for ROOKIELG, AMALG and PROLG is filled from sConc, which is the conceded-goals count, not points. The same mistake appears in two places: the season header and each history row.

For the buff, I could patch the local inventory and set the end date by hand. The server already sends the running buff and its end with the inventory, though, so asking the proxy cache again with RequestInven2 right after the use keeps one source of truth. This call goes next to the existing InitBuff and Progress calls. The empty message is just game text 392, set in Start with AMiscGame.SetGameText. For the history, I change both league cases to use fPoint. The other game types keep their own handling.

One edge case changes what the test can assume. After the use, the attack buff (item type 32) probably stays in the team's inventory with a count of zero instead of disappearing. The old test asserted that it was absent from both game.Team.listInven and SharedData.listInven. That no longer matches, so I check that the team's entry has iCount 0 and drop the SharedData check, because the refreshed inventory now decides that list. The empty message has to show for a list that holds only zero-count items, so the test looks for it after the use.

The buff test, renamed ABuffIsUsedAndRuns, should keep the name and toast checks. It should also require "No items to use." on _dfontNone, then go back to the club page and require _dfontLeftDayFP to read "7". That proves the re-fetch reached the club page. The history test should show _dfontBPTS and assert "32", and assert dfontPTS "21" on the 23-3 row. These are values that sConc would not give.